When a product sold at the till is exchanged for another on Ventas > Notas de crédito > Cambiar productos de una venta, the sale loses that line's VAT. The new line carries no tax rows, so the invoice detail (sp_DatosVentaDetalle) shows no transferred taxes for it. Tax rows may also stay behind, tied to the line that was deleted. The exchange should keep the sale's taxes whole: the replacement line should carry the old line's VAT, and nothing should remain on the deleted line. Without this, the invoices and tax totals of exchanged sales are wrong.

Today ucCambiarProductosVenta.CambiarProducto removes the selected line through sp_EliminarElProductoDeLaVenta. It then gets a new IdVentaD from sp_ConsecutivoVentaDetalle and rewrites the line with sp_RegrabarVentaDetalle, copying quantity, currency, price, discount and price list. It never touches VentasDImpuestos. At the till, each line's VAT is stored in that table, keyed by IdVentaE and IdVentaD. So the tax rows of the old IdVentaD are left pointing at a line that no longer exists, and the new IdVentaD has none. The invoice's detail query reads the taxes per line, so it reports nothing for the replacement product.

I plan to move the taxes with the line. I will read the sale's tax rows with ImpuestosVenta before deleting anything, because afterwards the old line's rows are what I intend to clear. After deleting the product, I will call BorrarImpuestosVentaPorProducto for the old IdVentaD. Once the new line is written, I will replay each saved row whose IdVentaD matches the old line through GrabarVentaDetalleDeImpuestosPorProducto, the same procedure the till uses. Every field carries over as it was: tipo, impuesto, tasa, clave, porcentaje, base and importe, in both currencies. I could recalculate VAT from the new product's configuration instead. But the exchange keeps the old price, discount and quantity, so the old tax amounts are the ones that match the amounts on the line. Copying also avoids rebuilding the till's tax logic in this screen.

There are edge cases. A line with no tax rows gives an empty Select and nothing is written, which is right. A line with several taxes, such as VAT plus another, gets every row copied. If the new line's consecutive number is never obtained, IdVentaD stays 0. In that case the replay would attach taxes to line 0, which needs a look, although the existing flow already writes the detail with that value. Filtering the DataTable with "IdVentaD = " plus the old id is fine because the id is numeric.

Testing needs a real till sale with VAT, so the test in PruebaVentas borrows helpers from Prueba056Caja. ConDosProductosCapturados must become Friend rather than Private. GenericoDelAlmacen has to make sure warehouse 1 exists in AVI002ALM, with an INSERT IGNORE, because a fresh database may lack it. NuevosProductosConIVAYKit comes from Prueba046Catalogos. I will import both modules.

The test creates two taxed product families under a unique prefix. It captures two pieces at the till and waits for VentasDImpuestos to total 32. It pays 232 in cash, skips printing and registers the sale. Then it opens VenNDCCambiarProductosDeUnaVenta, searches by the sale's box, selects the first line and exchanges it for the "NI" product of the second family. It asserts the success message. Then it loads DatosVentaDetalle and checks that the only line is the new product with 32.00 in TotalImpuestosTrasladados. Finally it checks that no VentasDImpuestos row for the sale points at a VentasD row that no longer exists.

I will also update the summary of CambiarProducto to say that taxes move with the line. The class comment of the test file should mention the new scenario, an exchange of a line with VAT sold at the till.